The helper that strips HTML tags from scraped text is named `go`. The name says nothing about what it does, so readers of the Tabelog parsing code and the Clothes trend scraper cannot tell from a call site what happens to the text. It needs a descriptive name, with its behaviour unchanged.

The static helper `go` takes a string and returns it unchanged when it contains no '<', skipping the regex. Otherwise it runs the regex processing described in its doc comment. Callers use it to clean genre and PR-title fragments into `strArticle`, and the Clothes class calls `Tabelog.go(title)` before HTML-decoding trend titles. The only problem is the name. I am renaming it to `RemoveTags` and leaving the body alone. I am not adding a wrapper or keeping an alias, because the method is internal and a plain rename keeps one clear name.

Because it is internal, every call site has to change in the same build: both calls in the genre/PR-title parsing here, and the one in Clothes. I should search the project for any other `go(` or `Tabelog.go` users, since a missed one breaks compilation. A test should pin down that text without '<' comes back identical and that tagged input gives the same result as before.